Several UI test classes each carry their own private copy of the same small helper, which invokes a form's click handler through reflection with the form as sender and empty event args. Some classes also repeat a lookup for a view's back-navigation button, and other tests spell out the full reflective call by hand. This duplication is noisy and easy to let drift. Test authors want one shared, obvious way to fire a private click handler, so the tests read the same everywhere.

In the layers tests, as in two other UI test classes, a static Click(object form, string handler) forwards to Priv.Call(form, handler, form, EventArgs.Empty). It is used for the close-book, new-book, open and layers menu handlers on book.Main. The same few lines sit in the book view tests and in another test class, and the animation viewer tests skip the helper and write Priv.Call(form, "...", form, EventArgs.Empty) every time. Nothing is wrong with how it behaves. The cost is only that the code is copied around.

The natural home is the existing reflection utility, so I'll give Priv its own Click(object, string) that does exactly what the local copies do: pass the target as sender and EventArgs.Empty as the args. Then every class drops its copy and calls Priv.Click. I'm not building a shared base class for the tests, because these classes hold other private helpers like Press, Mouse and ClickArea that differ between them. A static method on Priv is the lightest change. The per-class BackButton lookup also repeats, and it belongs with the test Book fixture as Book.BackButton. That is a separate cleanup in the other files, and this file does not use it. Calls that pass a specific sender, such as backBtn_Click with the back button, keep using Priv.Call because their sender is not the form.

This is a pure refactor, so the existing tests are the check. They should compile and pass unchanged in what they assert. The closed view should still be disposed and the dialog sequences seen should still match. The one thing to confirm is that the new Priv.Click passes the form as sender, matching the old helper. Some handlers may read the sender, and they would change behaviour if it did not.